The cash pickup / home delivery page no longer compiles. Its code-built layout assigns controls to fields such as the page self-reference, the header, the city entry, its titles and error labels, the error and clear icons, and the skip button, but the class never declares them. The city and payer lists also get their item templates from loader helpers that take a root object and a parent-values array, and those helpers are not available. The page should build again and show both lists with their usual rows, without changing what the page looks like or how it behaves.

This partial builds the page in code. Later in the constructor it assigns to CashPickupContent, header, cityentrytitle, ErrorLabel, ErrorLabel2, payertitle, cityEntry, IconError, IconClear and SkipButton as if they were generated fields, but nothing declares them. I'll add them as private fields at the top of the class, using the types the construction code gives them: CashPickupHomeDeliveryPage, HeaderNavigationSignInUpPage, Label, CustomEntry, Image and NavigationButton. The same gap is being fixed on the sibling pages, so this should look the same as those.

The item templates are the larger problem. CityTemplateLoader and PayerTemplateLoader are set up with root = this and a parentValues array that holds the template, the layouts, the scroll views, the grids and the page. That pattern only works when a generated loader type exists. The page does not need it. Another part of this class already exposes the city row template as an expression-bodied property, CityItemTemplate, so each read returns a fresh DataTemplate. I'll pass that straight to BindableLayout.SetItemTemplate for citiesLayout. For payers I'll wrap the page's LoadDataTemplate factory in a new DataTemplate. I still need to confirm that this method exists in the partial, that it returns a fresh row view each time it is called, and that it reads nothing from the old parentValues array.

The factories must build new controls for every call. If gestures or separators were shared, each would end up attached to only one row. A useful test is to load the page with several cities and several payers and check that each row renders, that each row binds to its own item, and that tapping a row selects that item. The test should also cover an empty Cities collection: the scroll view is bound to HaveResults, so the list should be hidden. Elsewhere I'll drop the duplicate TAG declaration so the partials don't collide.